Several upload helpers in the REST layer (PostDeviceDatabase, PostDeviceLog and the file post near GetAppStartupConfigOverrides) store the result of RestUtilities.PostFile in variables they never use. Each one needs a ReSharper suppression comment. Clean these up so the code states its intent without that noise.

Today PostDeviceDatabase, PostDeviceLog and one other upload method each await RestUtilities.PostFile and put the returned value in a local called result. Nothing reads result afterwards, so each site needs a "ReSharper disable once UnusedVariable" comment. The callers only care that the upload completes, or that it throws. Awaiting the call directly and dropping the assignment and the suppression says the same thing more plainly. It also removes the reason for the warning instead of hiding it.

Behaviour should be unchanged. The await still runs and any exception from PostFile still reaches the caller. This is a small tidy-up alongside the wider REST rework, where RestUtilities now takes its logger from Logging.CreateLogger, and PostFile's signature needs no change here. I should check whether other call sites use the same unused-result pattern. Existing upload tests should still pass; no new test is needed beyond confirming that a failing PostFile still throws to the caller.